The public API's raster label type property currently exposes the internal `LabelDescriptor.LABEL_TYPE` enum, so API consumers depend on an internal type. It should use the API-facing `ApiRasterLabelType` enum instead, keeping internal types out of the public surface and letting the two evolve separately.

Today the getter reads `hpdOccurrence.LabelType_UI.LabelType`, ends HPD access and hands the internal `LabelDescriptor.LABEL_TYPE` value straight back. The setter passes `value` directly into `new LabelDescriptor(...)`. So the property's type is the internal enum, and whoever calls the API has to reference it. I am switching the property type to `ApiRasterLabelType` and converting at both edges: the getter casts the result to the API enum, and the setter casts `value` back before building the fresh descriptor. The existing habit of creating a new descriptor so the recorded old value stays distinct stays unchanged.

A plain cast only works if the two enums have matching underlying values. I still need to check that `ApiRasterLabelType` lines up member for member with `LABEL_TYPE`. An explicit switch-based mapping would be sturdier, but the cast keeps things minimal while the enums are kept in sync. Interface declarations and any callers of the property probably need the new type too. A test should round-trip every enum member through the setter and getter, and confirm that each one maps to the matching internal value.